The app hard-codes its date format as the literal "MM/dd/yyyy" in several places. In the date field control it appears in the picker's display format, in the parse of a stored value and in the write of a new value. The message view has "MM/dd/yyyy HH:mm" for the sent and expiry times. These copies must agree with each other, and stored dates only read back if the parse and write use the same format. We want one shared definition of the date format, and of the date-with-time format, used everywhere, so the format cannot drift apart between controls.

In the date-type field control, the same "MM/dd/yyyy" literal appears three times. It sets the touch picker's CustomFormat. CreateUIControllersForDateType passes it to DateTime.ParseExact to read detail.DetailValue. SaveDetailValueForDateType passes it to ToString to write the value back. Both the parse and the write use CultureInfo.InvariantCulture. The comments already say the parse must match the write, and a value that fails to parse is silently swallowed by the empty catch, leaving the picker at its initial value. So if someone edits one literal and misses another, saved dates quietly stop loading. Nothing in the code links the three copies except those comments.

My plan is to take the format from a single application-wide constant in Com.Talvivia.Util, GlobalApplicationConstants.DateFormat, and add that using. I prefer this over a private constant in this control because the message view has its own "MM/dd/yyyy HH:mm" strings. Those move to a sibling GlobalApplicationConstants.DateWithHourFormat, so both formats live in one place. The invariant culture stays on the parse and the write. That keeps "/" as the separator whatever the device locale. The message view calls ToString without a culture argument, so its output still follows the device culture, and this change does not alter that. I am keeping the constant's value equal to the current "MM/dd/yyyy", so detail values already stored still parse. If the value ever changes, old data would fall into the empty catch, which is worth noting beside the constant.

A test should save a date through SaveDetailValueForDateType and load it through CreateUIControllersForDateType under a non-US device culture, and check that the date comes back unchanged. It should also check that the picker's CustomFormat equals the shared constant.